On Mono, the Add Device wizard and the simple-experiment wizard open with their pages disabled, so users cannot click anything or get through the wizard. On Mono the wizards must be usable, as they already are on .NET, so that devices can be added and experiments set up.

In AddDevice the code builds an AddDeviceWizard, registers it with DisplayStateTracker, calls aw.Start() and then shows it with ShowDialog(owner). The same Start-before-ShowDialog order appears in the controller that sets up the "simpleGeneral" wizard. Start probably shows the first page form right away, before the dialog is up. Mono's ShowDialog disables every form that is already shown when the modal loop begins, so the wizard's page forms get disabled along with everything else, and the user sees a frozen wizard.

The fix I want is to defer Start until the wizard has loaded, by hooking the form's Load event with an anonymous delegate. By then ShowDialog has already disabled the other forms, so pages shown from Start stay enabled. I would rather do this than re-enable controls afterwards or special-case Mono. The two call sites need the same change. I still need to check that nothing between Start and ShowDialog depends on the wizard having started. In AddDevice there is nothing in between. In the controller there is none either, since SelectedExperimentInfo is set before the old Start call. A test should confirm that the first page is enabled and accepts input under Mono, and that behaviour on .NET is unchanged.